The mobile-pay key handling and the single-voucher check do not agree on which key-sign and cache-type names they use. This form tags the arrow keys and reads the program config under names that differ from the other pay forms. The sign and config names need to match everywhere, so the forms build and the single-voucher setting is read from the right cache entry.

Today this form tags Up and Down (38 and 40) with ComputeSignEnum.Direction. Its UseSingleVoucher check clones GlobalServiceXmlType.Program and casts the result to ProgramConfig. The sibling forms each use a different name for the same things: Public or ProgramConfig for the config, and None, Unknown, Esc, Equal, Submit or Return for the key signs. Probably not all of those are real members, and where the wrong cache type is cloned, the "as ProgramConfig" cast can give null and the UseSingleVoucher read will throw. I am settling every form on the names the enums really expose: Ohter for arrows and other keys, Enter, Reset, and _PROGRAM_CONFIG. Ohter is an unclear spelling, but it is the member the enum exposes for those keys, so I keep it. Adding aliases to the enums would only keep the mixed names alive.

In this form, the later switch that reads saveTag still needs a look. Any case written against Direction has to become Ohter, or the arrows will stop doing anything. A test should check three things. Up and Down still move through the list. With UseSingleVoucher on, the branch calls resultAction and closes the form. The cloned config is a non-null ProgramConfig.